The UVAnimation component's Start and update code reads awkwardly. It uses an abbreviated local name `renders`, initialises that array to null only to overwrite it on both branches, and puts redundant `this.` qualifiers in front of member access. The code should be tidied for readability without changing behaviour.

Start declares `Renderer[] renders = null` and then assigns it in both branches of the `includeChildren` check. The null initialiser is dead. The compiler's definite-assignment rules already guarantee the variable is set before the loop uses it. The name `renders` reads like a verb rather than a collection of Renderer objects, so I'll rename it to `renderers` at the declaration, in both assignments and in the loop. I'll also drop `this.` on the GetComponentsInChildren and GetComponents calls and on `m_isPlayed` in the play/loop early-return check, since nothing there shadows those members.

This is purely cosmetic. The same renderers are gathered, the same materials are iterated and collected, and the `m_isPlayed && !loop` early return behaves exactly as before. The only risk is a missed occurrence of the old name, and the compiler would catch that. No test change is needed. At most I'd do a quick check that the animation still plays and stops the same way with `includeChildren` on and off.